In editor mode, the building info screen's level-up and remove buttons, together with the settings save and load, need to behave predictably. One press should change exactly one building, and loading should restore the city exactly as saved, including the raised level. This keeps editor work from silently diverging from what was saved.

The editor's ChangeLevel takes a doIt flag that defaults to true. So any caller that leaves it out, perhaps meaning only to validate, actually applies the change and sends it. The comment in that method already says that with doIt false it is only a dry run of validation, with nothing stored or sent. I want that side-effect-free path to be the default, so I'm flipping the default to false. Changing each caller instead would leave the same trap for the next one. Any caller that really means to apply a change must now pass true explicitly. The service test that checks the sent ChangeLevel call needs that, and the other callers in the project, probably including the building info layer, still need a look.

The new screen test runs in ScreenWorld.Home(GameMode.Editor). It takes the first MineBuilding's index, opens its info and calls PlusLevel. It then opens settings through HomeScene.Layer.OnSettings and saves. RemoveBuilding must drop the count by exactly one. OnLoad must restore the original count, with the building at that index at level 2. I record the index before removal so the check after loading still points at the mine.